Script exceptions in the session console are printed with their full stack trace, and the same failure repeats on every tick or call, so the useful line is buried. Each exception should print once, compactly, naming its type, its message and the script source line it came from. A test or caller should also be able to read every error that occurred in the session.

Right now there are two places that print an exception as "Exception: " plus the exception's full ToString. One is the EngineHost.OnScriptException hook set in Start, and the other is Guard. A script that throws inside a per-frame method produces the same multi-line dump over and over. I want one reporting path that both places use. It takes the exception's type name and message, finds the first stack-trace line containing "/src/" (probably the script sources) and strips the current directory from that line so it reads as a relative location. It suppresses consecutive duplicates by remembering the last message. If StackTrace is null, or no frame matches, the location part is empty.

Suppression only compares with the immediately preceding message. So two alternating errors both keep printing, and that is acceptable. Even so, every occurrence goes into a public Errors list, newest last, so tests can assert on failures without parsing the output. A test should check that a repeated exception prints once but is recorded twice, and that the printed line includes the type name and the message.